During the per-tick pass over active tiles, production tiles sometimes consume their inputs but produce nothing. Their flood stops early on a position left over from the previous tile's excavator pick. Every non-excavator tile should flood normally, so inputs are never used up without output.

The loop over GameState.activeTiles resets cancelFlood to false at the start of each tile. It also sets cancelFloodOnX and cancelFloodOnZ from pickedFromX and pickedFromZ. The old comment admits that those still hold the previous tile's pick, and that they are overwritten before the excavator's flood. So any non-excavator tile that runs after an excavator inherits a stale cancel target. If its flood reaches that coordinate, it stops there. By then the inputs have been spent, and the output never gets placed.

The fix is to reset the target to -1 for both axes on every tile, a value that probably never matches a real grid coordinate. The excavator path still sets its own target before it floods. I am not copying pickedFromX/Z any more, because for every tile except the excavator that value is simply wrong. I should check that no flood code treats -1 as a valid position, and that the excavator assignment really happens before its flood. A test should run a production tile right after an excavator and check that it still produces its output.